When a second copy of the program starts, for example a batch run, its temp-folder cleanup deletes the session folder of a copy that is already running, because that folder is older than the new run. The running program then loses its working files. Cleanup should still clear leftovers from earlier runs, but keep anything that belongs to a copy of the program that is still running.

Today CleanTempFiles walks TempRoot and keeps an entry only if its last write time is at or after `started`, which is probably this process's start time, or if deleting it fails because it is in use. Age is the only test. A session folder made by an instance that started earlier looks exactly like a stale leftover, so a later batch run deletes it. File locks do not reliably protect a folder, so the "in use" case does not help here. The timestamp cannot tell who owns the folder. The entry needs to record its owner, and NewTempName is the single place where names are made. I will put the current process id into the name, between the prefix and the GUID fragment. OwnerRuns reads it back from the second-to-last underscore-separated part, so a prefix that contains underscores still parses. It returns true only when Process.GetProcessById finds that process.

Names from older builds have only the prefix and the GUID. They either have too few parts or no numeric id in that position, so OwnerRuns returns false and they are cleaned up on age as before. A process id that has been reused makes a stale folder survive until that process ends. That is the harmless direction to err in. The file probably needs System.Diagnostics imported, which still needs a look. A test should create a session folder from the test process, run the program, check that the folder still exists afterwards, and then delete it.